The client language field on Form1 is named `dwClientLang`, but it holds a string such as "en" or "th". In this codebase the `dw` prefix marks integers, as in `dwClientVer`. The name misleads anyone reading it and should follow the `sz` convention used for strings.

`Form1.dwClientLang` is a public static string. It is filled from the second line of VERSION.CFG, or from the UI culture when no config exists ("en" if the culture is English, otherwise "th"). It is then read in several places. Lang.init picks its text table from it. The options radio buttons check against it and also write it. The title label upper-cases it. The notice URL's lang parameter uses it. It is written back into VERSION.CFG. The `dw` prefix belongs with DWORD-style ints like `dwClientVer` and `dwPatchVer`, while strings use `sz`, as in `szVersion` and `szLang`. So I'm renaming it to `szClientLang`. I'm not changing its type or behaviour.

This is a pure rename, so every reference has to move together. Two tests assign or compare it directly and are part of that: the Lang test and the launcher test that checks the no-config default. No test should need new assertions; the existing ones passing after the rename is enough. The CFG file format and the URL parameter name "lang" stay the same, so saved configs keep working.